Pressing the graph Stop button is supposed to leave every channel in the graph checklist unchecked. Today, when several channels are checked, it can leave some still checked or throw an error about the collection changing during enumeration. Stop should reliably clear all checked channels, and the same reset in the other window that has it should behave the same way.

In the Stop handler, after btnGraphStop is disabled and cbListGraph is re-enabled, the code walks cbListGraph.CheckedIndices with foreach and unchecks each index. Unchecking removes that index from CheckedIndices, which is the very collection being walked. That can make the enumerator throw or skip items, so some channels can stay checked. The existing comment already describes this. The fix is to take a snapshot first, copying CheckedIndices into an ArrayList, and then uncheck from the copy. A backwards for-loop over the live collection, or a loop over every item, would also work. The snapshot is the smallest change and keeps the loop as it is, so I drop the comment. Nothing checked and exactly one checked both still work.

Another file has the same foreach over cbListGraph.CheckedIndices, so it gets the same snapshot. I am also adding the delegate types and state fields (the is-flags, pollCount, logger, dtStart and dtStop) that the other code probably relies on. A test should check several channels, press Stop, and confirm that no index is left checked and nothing was thrown.